The PowerPanels callers no longer match the dialogs they open. The chart designer, the web URL editor and the report page URL editor have settled on a common shape: a DialogOk result flag and renamed value properties, plus InitialiseControls on the MDX designer. The calls here still use the old names (Initialise, IsOK, WebURL, ReportURL, ImageURL), so they do not build. Update these callers so the project compiles and each dialog's result is read as before.

In this file, three blocks open a dialog, check whether it was confirmed and read its values inside a Try, then dispose it in Finally. The chart block calls Initialise on PowerMDXDesigner and checks IsOK. The web URL block reads WebURL after IsOK, and the image block reads ReportURL and ImageURL from DialogReportPageURL. The dialogs now expose DialogOk for the confirmed state. The designer's setup call is now InitialiseControls. The value properties are now URL, ServerURL and ReportPath. Other PowerPanels files move their own calls onto DialogOk and the new property names, so this file has to follow. Keeping shims under the old names would only hide the inconsistency, so I am renaming the calls.

I keep the control flow as it is. Values are still read only when DialogOk is true and before disposal, so cancelling still leaves the chart and the URLs unchanged. The mapping that needs care is ReportURL becoming ServerURL and ImageURL becoming ReportPath. I should check in DialogReportPageURL that these properties return what MyReportURL and MyImageURL expect, not just values with new names. I also need to confirm that InitialiseControls does what Initialise did before InitialisePivotTable runs. A test should cover both confirming and cancelling each dialog. On confirm the chart and URLs are assigned. On cancel they stay as they were.